The schedule control's mouse handling, theming check, owner drop-down sizing and appointment editor setup depend on fields and helpers with meaningless short names, such as a flag for day resizing, one for an in-progress range selection, a border width, a "client right" helper and a header hit-test. Reading or fixing this code means working out what each name stands for every time, which makes bugs easy to add. Give these members names that say what they hold or do, consistently across the schedule sources, without changing any behaviour users see.

At present the mouse-move path sizes DayColumns from i() minus (dayAreaLeft - 4), divided by lastGuideSpacing. It offers day resizing only when acv is set, and it picks the popup header through this.e(point.X, point.Y). It starts range selection only when acd is false. The themed-area check gates on afg. The owner drop-down adds gv * 2 to its height, and the appointment editor is built with a JNSAC that takes xy. None of these names tell a reader anything. The comment next to DayColumns already has to explain the arithmetic, which shows how opaque the code is.

I'll rename each one to what it means. i() becomes GetClientRight(), acv becomes allowDayResize, e(x, y) becomes GetHeaderFromPoint, acd becomes selectingRange, gv becomes listBorder, and the JNSAC argument becomes useDefaultMenu. For the themed-area check I'll read AllowVisualStyles instead of afg. That is a property read rather than a direct field read, so I need to confirm its getter only returns the backing value and does no extra work. Otherwise a() could start returning something different during painting. A plain rename keeps every comparison, bound and branch the same, and that is the point. I'm not touching the logic, only making it readable.

The same pass reaches other files of the control. There the binding code gets handleListRemove and bindingSuspended, and the calendar code gets monthDaysFormatStyle, keepEditor and initializing. Each declaration and every use has to move together, or the build breaks. A few spots go a little past renaming. The background-image invalidation now uses ClientRectangle. The dragged appointment's duration is computed from dragEndTime minus dragStartTime instead of a cached field. I should check those match what the old fields held. Comments that still mention the old short names, like the one about deletions being ignored while acr is false, also need a look.

Since behaviour must not change, the tests should cover existing behaviour. DayColumns after a resize drag should be the truncated integer result. The popup header should highlight on hover when headers aren't themed. A left-button drag should extend the selection only when no range selection is already running. The owner drop-down height should still include twice the border.